The route factory methods in the CSV connector's IPC contracts keep assigning the result of CommonCSV.CreateRoute to a temporary variable just to return it on the next line. This adds noise across many small contract classes. The methods should simply return the route directly, with identical behaviour.

In the settings request contracts, each static CreateRoute stores the value of CommonCSV.CreateRoute(CommonCSV.TargetIdSettings, CommonCSV.OpIdGetSettings) in a local named result and then returns it. The same pattern repeats in the topic request contracts (add, get, get by id, remove, update). It also appears inside CommonCSV itself, both in CreateRoute, which builds an RpcRoute into a local named route, and in the log path helper around Path.Combine. The locals serve no purpose: nothing inspects or mutates them before the return.

I am collapsing each one into a direct return of the same expression so every file follows one consistent style. The target and operation identifiers passed in stay exactly as they are, and the object initializer for RpcRoute keeps the same TargetId and OperationId assignments, so routing is unchanged. I am leaving the "Data folder not defined" exception path untouched. No new tests are needed. Existing tests that check each contract's route returns the expected target and operation pair should still pass without edits.